GetEyaneLines is meant to return the roof lines for a storey, but today it returns the wrong members' lines and uses the wrong first storey for its row offset. It should return the lines of the roof members EYANE and EYANE3, so that callers relying on roof lines get correct input.

GetEyaneLines computes its storey offset from g_MemberProp(TaoMember.NANKO1).FirstKai. It then calls GetLines for TaoMember.NANKO1 and TaoMember.NANKO2 and merges the two results. The function's name and its comment ("No roof lines on either member") say it is about roof lines. The member pair it reads is therefore probably a copy-paste slip from a similar routine. Because of that, callers get lines from unrelated members, and the offset comes from a member whose first storey may differ.

I am pointing both GetLines calls at EYANE and EYANE3, and taking the offset from EYANE's FirstKai. The local names nanko1num and nanko1lines can stay for now; only the member arguments matter. I still need to check whether EYANE3 shares EYANE's first storey, because the single kai offset assumes it does. The empty case, where both counts are zero and the empty array is returned, is unchanged. A test should pin down three things: a storey with only EYANE or EYANE3 lines returns them, a storey with only NANKO lines returns nothing, and the merged count equals the sum from both members.